The reference table editor has no way to reach the data service for its configuration (foreign table mappings, locked records, display and hidden columns), to load a table's records, or to save edits back. The common data service should offer these operations so the editor can work against the server.

The common data service interface ends with GetClinicFunctionOrders and offers nothing for reference tables. The model class behind the editor is meant to read its settings as one XML document and pull each named section out of it. It also needs to fetch a table's rows by name. That only works if the service contract exposes those calls. I'm adding three operation contracts: one returning the settings as an XML string, one returning a DataTable for a table name, and one accepting a DataTable and returning a Boolean.

For saving, I'm passing the DataTable itself, because its TableName already identifies the target table, rather than adding a separate name parameter. Returning the settings as a string keeps the contract simple. The client parses it and falls back to an empty element when a section is missing.

The proxy class must implement all three members, and the server-side service needs implementations too; that still needs a look. A test should check that a saved table round-trips through its TableName.